The UID registration screens no longer build. They still use the old constant names for `EmailType`, `ValidationField`, `StatiLegacy` and `TypeGoToLogin`, which the shared enums apparently no longer have, and they import namespaces that are probably gone or unused. Update these screens to the current enum names and clean up their imports, without changing how they behave.

In the password UID activity, `OnCreate` builds `CheckPasswordPresenter` with `EmailType.REGISTRAZIONE_PASSWORD`. The email screen does the same with `REGISTRAZIONE_EMAIL`. The shared `EmailType` enum now seems to offer only `registrazione` for both, so both presenters should take that value. A single value for two flows may lose a distinction the presenters relied on, so I still need to check how they read it. The file also imports Setting/Settings, LocalDB, Socket and Code.Utils namespaces. I will drop those imports. Something may still depend on them, and the build will tell me.

The sibling UID screens need the same treatment. `ValidationField.OK` and `KO` become `success` and `error`, and the doc comments that name them follow. The `StatiLegacy` targets get renamed too: `UID_FISCALCODE` becomes `CodFisc`, `UID_PHONENUMBER` becomes `PhoneNumber`, and the others change the same way. `TypeGoToLogin.BACK_TO_HOME` becomes `HOME`. A test should pin down that each navigation method still reaches the same state as before, and that the validation icons still map the same way.